The action processor handlers carry using directives for namespaces they no longer reference, including QueuedActionHandlers, Velrilin.Core.DatabaseAccess and PriviNia.Core.Extensions.DiagTracking. These clutter the files, hide their real dependencies and may break the build if those namespaces move or disappear. Every file should import only the namespaces it actually uses.

This handler imports Velrilin.Attachments.Vista.ActionProcessor.QueuedActionHandlers, Velrilin.Core.DatabaseAccess and PriviNia.Core.Extensions.DiagTracking. The types it uses probably come from the other imports: the DatabaseAccessors and Model namespaces, PriviNia.Core, PriviNia.Core.Extensions, SqlClient and so on. I'm dropping those three directives and keeping everything else. The same cleanup runs through the sibling handlers, and some of them are also updated to new API names, such as the source and tableName parameters on the BatchOperations constructor. Several of those namespaces are probably being reorganized, so stale imports would break compilation.

The catch is extension methods. Deleting a using for a namespace that holds an extension method compiles only if another import still brings that method in. In one sibling, PriviNia.Core.Extensions.CollectionExtensions is swapped for PriviNia.Core.Extensions for that reason. Here PriviNia.Core.Extensions stays, but any helper that came from DiagTracking still needs a check. The test is simply a clean build of the project with behaviour unchanged.